Test fixtures build the same player-owned melee damage hit in more than one place, and the copies have already drifted apart in offset and power level. Boss and enemy tests should share a single way to hit a character below the head, so they stay consistent.

Right now EnemyTests has a private static Hit(target, damage, level) that builds a DamageCoinData. The hit is player-owned and melee, with KnockbackMultiplier 1, the given AttackPowerLevel, and a position at target.Position plus (-0.1, 0.05). BossTests' Strike builds almost the same thing inline. It leaves AttackPowerLevel unset and places the coin at (-0.1, 0.1). I'll move Hit up into the GameTest base as protected static and give level a default of AttackPowerLevel.NORMAL, so Strike can call Hit(boss, damage) without naming a power level. I'll keep Strike itself, since its name reads well in the boss tests. I could instead give Hit an offset parameter, but that keeps two positions alive for no clear reason.

There are two edge cases. First, the boss hit moves down from 0.1 to 0.05. I need to check that this is still on the boss's body below the head, and that the boss tests still pass. Second, the boss hit now says NORMAL where before the power level was left unset. That field's default probably matches NORMAL, but I should confirm it. The existing enemy and boss tests are the checks here.